This view model no longer compiles against the current shared libraries, and neither does the rest of the project. Several namespaces it imports do not exist any more. Enum members, a messenger token and a progress-display method it calls have been renamed or reshaped. The data log service it builds now expects a different connection-status type.

I need the file building again, with no change to behaviour:
- Opening a project still shows an error dialog on failure, with a specific message when the file is from a newer version.
- Selecting a data log still decodes it under a cancellable progress display.
- An unknown data log still leads to the error dialog.

Today the file opens a project through ProjectManager.OpenProjectAsync. It compares the result against FileOpenStatus.SUCCESS and FileOpenStatus.PROJECT_FILE_NEWER. On failure it sends a MessageDialogMessage using SetupProjectViewModel.MESSENGER_TOKEN_MESSAGE_DIALOG. For data logs, it looks up an item by Id with SingleOrDefault. It shows progress through viewService.ShowProgress using named arguments and ProgressIndication.IndeterminatePercentual. It then builds a ViewPortService from the data log and a new AlwaysDisconnectedConnectionStatusService. None of these names line up with the libraries as they stand now, so the file fails to build.

The cause is a set of API renames across the shared code. The surrounding files already show the new shapes. The dialog token is Common.Constants.MessageTokens.MessageDialog. ProgressIndication's old NUMERIC maps to BarAndFileSize. Data log items are matched by Name, as the other partial class does with First. I follow the same conventions here so every view model agrees:
- FileOpenStatus.SUCCESS becomes Ok, and PROJECT_FILE_NEWER becomes FileVersionNewer.
- The token becomes the shared constant.
- The lookup compares o.Name with dataLogId, so the id passed in from SelectDataLogCommand is effectively the data log's name.

SingleOrDefault still throws if two items share a name, and a missing name still yields null and the error dialog.

For ShowProgress I switch to positional arguments, because the old parameter names no longer resolve. The call becomes visible flag, label, cancel-possible true, 0, ProgressIndication.BarOnly, then the cancel callback. The meaning of that 0 argument is unclear to me from the name alone, so I should confirm it against the method's definition. IndeterminatePercentual has no direct counterpart. BarOnly looks like the closest option, since decoding gives no file-size progress to show. The hide call in finally mirrors the show call with a null callback. This keeps the guarantee that a cancelled or failed decode never leaves the progress display open.

The ViewPortService constructor now wants a stream of Ixnemex.Device.ConnectionStatus. AlwaysDisconnectedConnectionStatusService probably emits a different ConnectionStatus enum. Rather than writing a separate adapter class, I project the stream with a Select and a cast, which needs System.Reactive.Linq. The risk is that an enum cast maps by numeric value, not by name. Because this service only ever reports a disconnected state, only that one value must line up between the two enums. I still need to check that it does.

The imports pointing at namespaces that no longer resolve, plus the SciChart alignment and IMap/IView aliases, are commented out rather than deleted. Those commented lines still need a look later. Any code in this file that silently relied on an extension method from one of those namespaces would surface as a build error unless a same-named method from a remaining namespace binds instead, so building the file alone does not confirm nothing was lost. The other partial classes of the main view model need parallel fixes: the token, the progress enum, the update-result enum, SelectDataLogCommand now pointing at ActivateDatalogAsync, and removing a duplicate Report.

A test should cover four things:
- A non-Ok status shows the generic error text with ": " and the status appended.
- FileVersionNewer shows FileVersionNewerMessageText instead.
- A data log whose Name matches the requested id is decoded and becomes SelectedDataLogId.
- An unknown name goes to the error dialog, and the progress display is always hidden afterwards, including after cancellation.